The app builds file and folder paths by gluing the save path, the date folder and file names together with hard-coded backslashes. If the configured save or log path already ends with a separator, or the code is run where the separator differs, the result is a malformed or doubled path. Path handling should be consistent and robust across the whole project, wherever the save path is joined with a date folder.

In this file, four methods each build a per-date folder as appConfig.getSavePath() + "\\" + datetime and then check Directory.Exists on it before listing "*.xml" files or returning early. If the configured save path ends in a backslash, this yields a doubled separator. Windows usually tolerates that, but the string no longer matches paths built elsewhere. The literal also ties the code to one separator. Path.Combine handles a trailing separator and uses the platform's own. So I am switching all four call sites to Path.Combine(appConfig.getSavePath(), datetime). The same pattern shows up in the article save/load code, the sign.dat helpers and the log file path, and they should change together so every path is built one way. One edge case: Path.Combine drops the base if datetime is rooted. Datetime is probably always a plain date string, but it is worth a look.

The using for PelriRia.Properties is no longer needed here, so I am dropping it. Since resource helpers also move around, the project should still be checked for other references to that namespace.

Tests should cover a save path with and without a trailing separator. Both should find the same folder and the same xml files, and both should return early when the date folder is missing.